The LiveBoost view model keeps the state behind the ShowAcceleWriteMessage property in a field with an unreadable name. That makes the class hard to read, search and maintain. The field should get a name that says what it holds, and behaviour should stay as it is.

In this file the private bool backing ShowAcceleWriteMessage is declared as BCECEANGFJOFFMDEMGBBNBLGLCPGMDLMBLAN. Its neighbours have readable underscore-prefixed names, so it stands out and its purpose is unclear. The property getter and setter read it and assign it, and they raise RaisePropertyChanged only when the value differs. I'm renaming it to showAcceleWriteMessage, which matches the property it backs. The same cleanup elsewhere replaces the opaque CDEGPMNIPLJMFKHLLFDDMKAKGECCEFPLMDCO.NMELEKIAFCAPEDDOGIGNDGINOAPEIKLAFCOH wrapper with NativeMethods.

The field is private, so the only references to update are the accessors of ShowAcceleWriteMessage, and those are in another partial file. I'll still search for any other use of the old name, since a missed one would break the build. Keeping the leading underscore would match the other fields. I'm choosing the camelCase form of the property name instead, because it plainly ties the field to ShowAcceleWriteMessage. A test should confirm that setting the property to a new value raises one change notification, that setting the same value raises none, and that the getter returns what was set.